When a spinning object sits under a parent that is itself rotated, stopping its SpinMotion does not put it back to its starting pose. The object ends up turned by the parent's rotation. Stopping should restore the object's own starting local orientation no matter how its parent is rotated.

SpinMotion.Stop currently assigns originalRotation to transform.rotation, which is world space. The comment there already admits that originalRotation was captured as a local rotation, so the two only agree when the parent has no rotation. Under a turned parent, the world assignment lands the object at the wrong local pose. The simplest consistent fix is to restore into transform.localRotation, matching how the value was recorded. I could instead change the capture to world space, but that would make Stop depend on the parent's pose at stop time and would break the "own starting pose" meaning if the parent moves. Keeping both sides local avoids that. With the fix the stale comment can go, and playing is still cleared as before.

In the existing graphics test, I'll reparent the motion object under driver with worldPositionStays false, call Stop, and assert that its localRotation is within 0.01 degrees of identity. This is probably the starting pose for that object, though I should check where originalRotation gets captured. Driver presumably has a rotation, which is what makes the case meaningful, and that also needs confirming. I'll put this after the existing world-rotation check on motion so that check isn't disturbed.